The GM registration code builds its "GM" branch from three data nodes with meaningless names (D1, D2, D3). This makes it hard to tell which node is the parent and which holds which data. Give them descriptive names so the tree-building intent reads directly, with behavior unchanged.

Right now the method creates three DataNode instances. It puts a GMReset into D2 and a MasterVolume into D3. It labels them "GM", "GM Reset" and "Master Volume", attaches D2 and D3 under D1, and adds D1 to the DataManager's DataTree root. All of this sits in a try with an empty catch. Nothing is wrong functionally. The only trouble is that D1/D2/D3 hide the structure. I rename them GMNode, ResetNode and VolumeNode after their role, which matches the ViewName each one gets. I keep the statement order, the view strings, the Add calls and the swallowing catch exactly as they are. The existing comment says both types stay registered even if the branch never reaches the tree, so I am not touching that behavior.

The locals are method-scoped, so nothing else has to change. The same kind of cleanup is going on in the MIDI file reader: element instead of mIDIFileElement, titleBytes/i instead of array/num2, and RequireCombine instead of flag. This is a pure rename, so no new test is needed. A check that the root gains a "GM" node with "GM Reset" and "Master Volume" children in that order would still pass.